Every caller of EffectView.SimpleTextout has to pass the Localposition flag, even though most floating text is placed at a world position. New call sites, such as the new battle and inventory code, should be able to give just a position and text.

SimpleTextout takes a position, the text, a Localposition flag, and then optional Size, UI3d and speed. Because Localposition has no default, any caller has to write an explicit boolean before it can use the plain two-argument form. Localposition is the only one of the first flags that is required. The parameters after it all have defaults. Giving Localposition a default of false lets callers write SimpleTextout(pos, text) and still pass Size, UI3d or speed when they need them. Existing calls keep working, since every one of them already passes the flag.

I considered adding an overload instead, but that would duplicate the entry point and make calls with a bare bool ambiguous to read. Defaulting to false keeps the current behaviour as the plain case. The branch that runs when Localposition is true stays as it is. A test should check that calling with only a position and text takes the same path as passing false explicitly.